The game can't yet be brought up and driven frame by frame from the desktop host. Rounded-rectangle outlines and corner fills in the menus and windows have no drawing support. The Xperia Play shoulder buttons aren't read. The Shift-JIS to Unicode table is a bare char array with no known size. I want outlines, arcs and filled corners drawn with the same transparency, blend and doubled-position rules as the existing rectangle fills, so they line up. Shoulder presses should be ignored while key input is being cleared. The Shift-JIS table should hold exactly the codes the data file lists.

Right now `uni` is declared as a `char[]` left at null, with a comment admitting nobody knows its size. The table maps Shift-JIS codes to Unicode, and the data file that `sjis_tbl_set` reads is a list of hex pairs. That list is sparse: single bytes plus two-byte codes whose lead byte falls in the Shift-JIS lead ranges. A flat array would need a guessed upper bound and would be mostly empty. I'll make `uni` a `Dictionary<int, char>` created up front, so filling and lookup never meet a null. Every reader of `uni` still needs a look, because an index into an array becomes a key lookup. A code missing from the table then needs explicit handling instead of silently giving a zero char. `sysFile` is an `object` field that, as far as I can tell, nothing uses, so I'm dropping it. I still need to confirm there are no stray references.

The drawing helpers are the larger gap. Rounded windows are probably built from filled strips drawn with `fillRectRGB` plus corner pieces, and nothing exists yet to draw the corners or outlines. I'll give all three new shapes the `flg` convention that `fillRectPolyAng` uses. With 1 the shape is half-transparent (alpha 128/255, normal blend). With 2 it is opaque with additive blend. Any other value draws nothing. Positions must be doubled when `draw_pos_bai_flg` is set and then shifted by `shared_data.sys_2d_ofs_x/y`, the same as `fillRectRGB`, or corners won't meet the strips.

For lines I'm putting the scaling and offset in one place, `drawLinePoly`, which then calls the existing `drawLine` with width 1. `drawCirclePoly` computes its points in unscaled layout coordinates and passes them through `drawLinePoly`, so the doubling happens once. It rounds each point to an int first, which keeps the outline on the same integer grid as the strip rectangles. `fillCirclePoly` can't route through a per-line helper. It scales radius and centre itself, keeps points as floats and emits triangles from the centre via `fillTriangle`.

The angle convention matters for the edges. Zero points right and 90 points down, since y grows downward. The range is inclusive, so callers pass 180..269 for a quarter. The loop steps by at most 10 degrees and clamps the final endpoint to `angle_max + 1`, so 180..269 ends exactly at 270 and adjacent quarters share an endpoint. If `fast_angle` exceeds `angle_max`, nothing is drawn. An invalid `flg` costs the arc a few wasted trig calls per segment. The fill checks `flg` up front.

The shoulder buttons arrive as the Shift keys. The pad path of `Input_GetButtonDown` already ignores presses while `sys_key_clr_time` is running. The shoulder check has to do the same, or a press carried over from a closed menu would act on the next screen. So the helper returns false during the clear time and otherwise reports `Input.GetKeyDown`.

Tests should check the following:
- `flg` values other than 1 and 2 draw nothing.
- An arc of 180..269 ends at the 270-degree point.
- The doubled and offset coordinates match a `fillRectRGB` edge when `draw_pos_bai_flg` is on.
- A Shift press is swallowed while `sys_key_clr_time > 0` and seen once it reaches zero.
- `uni` returns the mapped character for a known two-byte code after `sjis_tbl_set` runs.